The named HTTP client for the curated collections is referred to by the bare string "collections" in several services and again where it is registered. A typo or rename in any one place would quietly give that caller a different, unconfigured client. The name should be defined once and shared by every caller.

DailyVerseService reads a translation that is not on the device from its catalogue URL. To do that it asks _httpClientFactory.CreateClient for "collections", typed out as a literal. BibleReader, ArtworkService, StoryService, VerseStudyService and the registration in the service extensions each type the same string. A named client is matched only by that string, so a mismatch fails without any error. I am putting the name in one public constant, CollectionClient.HttpClientName, in the Services.Catalogue namespace. The registration and every CreateClient call will read from it.

For this file the work is a using for Synevan.Bible.Services.Catalogue and the constant in place of the literal. The fallback logic and the null return stay the same. I will keep the constant's value as "collections" so the registered client stays the same. A test should pin down that the value the services request equals the name that AddHttpClient registers. A search for the old literal is still needed to find any caller I have not covered.